The scenario program that drives the Android build through splash, menu back-key handling, pause and resume, weather transitions and fury effects goes through a private one-line helper that only forwards to the engine's frame-stepping call. The wrapper adds a layer of indirection and no behaviour, and it obscures what each step of the scenario actually asks the engine to do. I want every frame step in the program to call the engine directly, with the same durations and the same key presses, so that the printed output stays exactly as it is now.

The program declares a static Play method that takes a duration in seconds and a params array of KeyCode values. Its only statement passes both straight to Engine.PlayFrame. Main calls Play throughout. It calls it with 0.25f in the loop that waits for levelRoot to reach eGS_MainMenu while tracking the active splash and loading text. It calls it with 0.1f and KeyCode.Escape for the back-key checks on the store, the bank panel, the Facebook connect and friends panels and the exit popup. It calls it with KeyCode.Menu and then Escape for the pause and resume check. It also calls it with bare 0.1f steps inside the weather transition loops and the fury trail loop.

There is no bug to fix. The wrapper carries no logic: no logging, no clamping, no default keys. It is a pure alias, and a reader has to look it up to learn that it is exactly Engine.PlayFrame. The scenario reads more honestly when each step names the engine call it makes.

The other route is to keep Play and expand it, for example by folding in the repeated loops of 0.1f steps. No such need is in sight, and the loops already read clearly. So I am removing the method and rewriting every call site as Engine.PlayFrame with the same arguments. Because Play's keys parameter is a params array, calls with no keys passed an empty array. I am relying on Engine.PlayFrame's own keys parameter also being params, or optional, so that Engine.PlayFrame(0.1f) compiles and behaves the same. The wrapper already called it with a KeyCode array, and that is why I think this holds, but I should confirm the signature before relying on it.

Every argument has to carry over exactly. The splash loop keeps 0.25f. The back-key sequence keeps six Escape presses at 0.1f. The pause block keeps its order: a plain step, a Menu step, a plain step, then Escape followed by two plain steps. The first weather loop runs 10 iterations, which is 1 of the 2 seconds passed to ChangeWeather_TransitionMaterials. The second weather loop runs 11 iterations, and the fury loop runs 10, with UpdateFxFuryTrail still called after each step. None of these counts or durations should move, because the printed blend factors, particle counts and game states depend on how much simulated time has passed.

Nothing else in the file should need to change. Play is private to Program, so it has no outside callers, and the compiler will flag any call site I miss once the method is gone. The weather material helper above Main stays as it is.

For verification, the scenario's console output before and after should match line for line. That covers the splash progression, the store and Facebook panel states after each Escape, the popup type, the game state and time scale after Menu and after Escape, the sky blend and texture names at the midpoint and the end of the rain transition, and the fury explosion and trail particle figures. Any difference would mean a duration or a key was changed by mistake.